The menu controller reads saved Sound and Music preferences in field initializers, not at startup. Unity doesn't allow PlayerPrefs calls there, so the saved toggles can be wrong or fail. Also, picking the tenth level shows no loading panel before the scene loads.

Right now hasSoundKey and hasMusicKey are set by calling PlayerPrefs.HasKey in their field initializers. Those run when the MonoBehaviour is constructed, outside the main-thread lifecycle where Unity permits PlayerPrefs access. The result is probably an exception, or stale values that don't match what Start then reads with GetInt. The fix is to declare the fields plainly and assign them at the top of Start, before any branch that reads them. I considered dropping the cached fields and calling HasKey inline in each branch. I'll keep them, because later code in the class probably relies on them.

Separately, the branch that sets GameController.assignedLevel to 9 and LoadLevel to 10 calls Application.LoadLevel(1) without activating LodingPanel. Other level branches probably do activate it, so I'll add that call there. A test should check that Start leaves a stored Music value of 0 unchanged and shows SoundOn and MusicOff.